Importing an Excel roster whose workbook has no sheet named Sheet1, or which otherwise cannot be read, is not handled gracefully. The user should get a plain message box explaining the problem, and the import should stop with nothing saved.

Today the read does oleda.Fill(ds,"[Sheet1$]") inside a try with only a finally that closes oleDBConn. If the sheet is missing, or the OLE DB provider otherwise fails, the exception escapes the import routine and probably surfaces as an unhandled error. I want to catch the exception at that point and show ex.Message in a MessageBox titled "提示" with the Asterisk icon, then return. Returning here is fine because the finally still closes the connection. It also matters because the later loop only saves once every row has been read correctly, so stopping before that loop leaves the database untouched. I'll also reword that comment to say the rows must be *read* without error. I'm not trying to work out which sheet the user meant. Refusing with the provider's own message is enough.

A test should write a workbook whose only sheet has a different name, such as 花名册. It should then call readExcel1 and check that exactly one message is raised. The WriteXlsx helper needs a sheet-name parameter that defaults to Sheet1.